Several contract domain entities declare a Product navigation property whose unqualified type name can resolve to more than one Product type. These entities should unambiguously reference the shared common-domain product, so the contract builds reliably and consumers can import both namespaces together.

The two entity classes here each expose a Distributor and a Product navigation property. Product is written as a bare type name and left to namespace lookup. The new tests import both Dalnetix.Common.Domain and Dalnetix.TOrder.Dao.Contract.Domain. That suggests a Product name collision between the two, or the risk of one, so which type these properties bind to is fragile. The intended target is the shared product in Common.Domain. I am qualifying it as Common.Domain.Product inside the Dalnetix.TOrder.Dao.Contract.Domain namespace. A file-wide using alias or a global rename would also work, but the qualification is local and does not disturb the other references in the file. I still need to check that Common.Domain resolves to Dalnetix.Common.Domain from this namespace and not to some nested Common.

The same ambiguity probably exists wherever this namespace declares a Product property. So I am making the same edit in the sibling entities, the ones that carry Price with a ToTemplate, and FreePieces with ReturnPieces. The ORM mappings for these properties probably already target the common product, but that still needs a look. A test could use reflection to assert that each Product property's type is Dalnetix.Common.Domain.Product. At a minimum, the test project has to compile with both namespaces imported.